Several local names in the word-scoring path are misleading or meaningless, which makes the code harder to read. One example: the value from the bonus effect is called a "total value", yet it is passed to the score update as a bonus. The wanted outcome is names that say what each value actually holds, with behaviour left as it is.

In validateAndScoreWord, the submitted word is held in a variable called s. The result of ApplyBonusEffect is stored as totalValue. The comment just above it says the returned value is a bonus passed to UpdateScore alongside the word, so "total" points readers the wrong way. I'll rename s to word and totalValue to bonus, so the call to gameScore.UpdateScore reads as word plus bonus. I'm only renaming and not touching ApplyBonusEffect's signature, because the goal is clarity and not a change in behaviour.

The same kind of cleanup fits nearby code. GameDictionary.isValidWord uses a local called a, which becomes isValid. In ComboBonusText, the parameter score becomes chainBonus. In LengthBonusText, the static scoreText becomes lengthBonusText. In WordRow, reversedTiles becomes returnedTiles, because its own comment says the array keeps row order. No logic changes, so the existing scoring behaviour is what any test should still pin down. The UI text should also be unchanged.